The localization interface that dialogs and the main window implement has two members with unreadable, hash-like names. Call sites in LanguageManager, in MainWindow and in every dialog are hard to read, search and maintain. The members should carry descriptive names that say one exports a control's texts to a string table and the other applies translated strings. Behaviour must not change.

Today IFilterDialog declares two methods with opaque names. One takes a StringTableLogger and writes a component's texts into it; LanguageManager calls it on each localizable component while writing defaults. The other takes a Dictionary<string, string> and applies translations; LanguageManager calls it on MainWindow.mnq and on the mon, mol, moo and mop members when they are non-null. Nothing about those names says which does what, so a plain rename to ExportTexts and ApplyTexts is enough. Wrapping the interface in new helpers would add indirection without fixing readability.

Because this is an interface rename, every implementer has to change at the same time or the build breaks. That covers the public implementations in hs, hp, ToolEditDialog, FilterDialog2, KeyBindingsDialog, SortDialog and MainWindow. It also covers the explicit ones in ExtToolsForm, ActivationForm and FilterDialog, plus the constructor calls that apply LanguageManager.Overrides. Other implementers or callers may exist and still need a search. A test should check that exporting and then applying strings still round-trips the same control texts.